The shared static fields for the camera and bird heights have unclear or misspelled names: `cmaeraY` is a typo and `yyy` says nothing. Rename them so the code reads clearly and the names match what they hold. Behaviour must stay exactly the same.

CameraMove publishes its height in a public static field spelled `cmaeraY`. PlayerBird publishes the bird's local y in `yyy`. Several places read these: RoadItem's 700-unit cleanup check, RoadManager's 1500-unit spawn check, CameraMove's own 360 game-over check and best-score save, the Program state string, and the game tests. The typo and the meaningless name make all of these harder to read. I'm renaming them to `cameraY` and `birdY`. Every reference has to move in the same change, or the build breaks. I also want a project-wide search for any reference that still uses the old names.

I'm keeping them as plain public static fields, not wrapping them in properties. Everything else in these classes, such as `isGameover` and `isStop`, uses the same style, and a rename should stay a rename. No comparison, threshold or assignment changes. The existing camera test only needs to switch to the new names. It should keep pinning down the same things: the camera follows the bird within 0 to 50, the camera holds its height after game over, and the best score equals the truncated camera height.